The game view model in TalroDor.Desktop.ViewModels reads its properties through the base class's GetValue using lambdas with a block body, such as `x => { return x.Name; }`, while the matching setters use plain member-access lambdas. The property-store helpers in the base view model are being reworked, and this block-body style will not fit the new form, so the view model would stop building. Every property getter (Parent, the commands, ImportPlayers, IsSelected, IsAllPlayersSelected, Name, Type, DurationMinutes, Players, AvailableShows, AvailableRoles, ShowId) should keep the same value and change notices, in a form consistent with its setter.

Today every getter in this view model calls GetValue with a block-bodied lambda. For example, Parent calls GetValue<BattleQuestGameListViewModel>(x => { return x.Parent; }), and the commands, ImportPlayers, IsSelected, IsAllPlayersSelected, Name, Type, DurationMinutes, Players, AvailableShows, AvailableRoles and ShowId all follow the same pattern. The setters already pass a simple member access, SetValue(x => x.Parent, value). So the getter and setter for each property are written in two different shapes. The property store in the base class probably keys each value by the member name it reads from the selector.

The trouble is that a lambda with a block body can never become an expression tree in C#. It can only bind to a plain delegate parameter. As the base view model helpers move toward selectors read as expressions, which many other view models in this namespace are adopting, these getters would either fail to compile or fall through to an overload that is probably going away. A member-access lambda converts cleanly to an expression, and its member name is plain to read. It is also exactly the shape the setters already use, so the getter and setter for each property will name the same key.

One alternative is to copy the parameterless `() => Name` form that other view models are switching to. I am not doing that here. This class still uses the `x => x.Prop` shape in its setters and in the explicit GetValue<T> type arguments, and those setters are not being touched. Changing the getters to the smallest form that is valid as an expression keeps the edit mechanical and lowers the risk that getter and setter end up using different overloads. Whether this class should later move to the parameterless form is a separate decision. It depends on which base it derives from, and that still needs a look. I am keeping the explicit type arguments as they are.

The edge cases are small but real. IsAllPlayersSelected and Type have setters with extra logic after SetValue, and none of that changes. Nullable and value types such as bool?, double and Guid have to keep resolving to the right GetValue<T>. The explicit type argument guarantees that, so a missing value still returns the same default as before. AreShowsEnabled and DurationSeconds are computed properties that do not go through the store, so they are unaffected. DurationSeconds still rounds DurationMinutes times 60.

Beyond this class, the rest of the desktop view models need the same treatment. Anything still passing a block-bodied selector will break in the same way, so I should search the project for the `{ return x.` pattern inside GetValue and SetValue calls. The files that gain a Container alias elsewhere point to name clashes turning up under the reworked base. If this file ever picks up the same import, it would need the same alias, but nothing here calls for it now.

A test should build the view model, set each property, and check that the getter returns the same value. It should also check that PropertyChanged fires with the exact property name, for example "IsAllPlayersSelected", "Type" and "ShowId". That confirms the getter and setter still agree on the key. A default instance should still return null, false or Guid.Empty where nothing has been set. Beyond that, compiling the whole project against the reworked base is the main thing to rely on.